The international building book code for slab layers mixes field-identifier families. Most slab layer fields use the kBbiSlabLayer prefix, but the surface column and the sub-area field it applies to are still referenced under the older kBuildingSlabLayer names. Walls, floors, roofs, ceilings and foundation slab layers have the same kind of mismatch. The outcome should be that every international building book element refers to its fields through one consistent identifier family. The column set, calculations and quantity-manager behaviour must not change, and no configuration entry should lose its definition.

In this slab layer code, the surface field is the odd one out. The configuration list adds kBuildingSlabLayerMass next to kBbiSlabLayerMaterial, kBbiSlabLayerVolume, kBbiSlabLayerSideArea and the other kBbi fields. The comment beside the registration says the surface is registered under that mass id, because that is the id the LAMBDA config refers to. The process handler has a branch that passes surface, volume, side area and perimeter to the quantity manager, and it tests the same old identifier with an int cast. On top of that, the surface, volume, side area and ignore definitions all set UiApplyToSubDataField to kBuildingSlabLayerSubareaMass. So two identifiers from the older family are tangled into an otherwise uniform kBbiSlabLayer group.

I can't rename just one of these references. The config entry, the quantity-manager check and the addFieldDefinition call all have to use the same identifier. If the config pointed at kBbiSlabLayerMass while the definition stayed registered under the old id, the column would have no definition. If the handler kept comparing against the old id, the surface would stop being treated as a quantity-manager field. So I will switch all three to kBbiSlabLayerMass together. All four UiApplyToSubDataField assignments will move to kBbiSlabLayerSubareaMass in the same step.

I could keep the old names as aliases so nothing else has to move. I'd rather not: that keeps two families alive for the same fields, which is the inconsistency this work is meant to remove. The same cleanup is happening for walls (kCode and kClass become kBbiWallCode and so on), floors, roofs, ceilings and foundation slab layer quantity ids. Doing slabs the same way keeps the pattern uniform.

The numeric values need checking. The handler compares int casts of DataField, and fields are probably identified by these values wherever they are stored. If kBbiSlabLayerMass and kBbiSlabLayerSubareaMass exist as separate enum members with different values from the old ones, existing documents or templates keyed on the old values could stop matching. I need to confirm how the enum defines them, and whether the old members can go away or must stay for reading older data. I also need to check that the sub-area mass field itself is registered under kBbiSlabLayerSubareaMass somewhere. Otherwise the apply-to-subdata links would point at nothing.

Other places probably need the same rename. I should search the project for any remaining use of kBuildingSlabLayerMass and kBuildingSlabLayerSubareaMass, such as report templates, the sub-area registration or the quantity manager, so nothing still refers to the old ids. The comment above the registration still names kBuildingSlabLayerMass. I should check whether it needs rewording so it stays accurate about which id the LAMBDA config uses. Odd as it is, the surface keeps living under the mass id. I'm changing only the identifier family, not that mapping.

A test should check four things:
- Looking up kBbiSlabLayerMass in the field manager returns the area-unit surface definition with its calculation data.
- The configured international field list contains that id and no longer contains the old one.
- The process handler still routes kBbiSlabLayerMass, volume, side area and circumference to the quantity manager and leaves other fields alone.
- The surface, volume, side area and ignore definitions each resolve their sub-data target to a registered sub-area mass field.

A round trip that loads a drawing saved before the rename would also show whether stored field ids still resolve.